The sentinel singletons have names that don't say what they hold. BaseObjectHolder.Value and ContractHolder.Value read like generic containers, but they actually stand for "no object" and "no contract". Readers of the contract/transfer page and other views have to guess that a check such as AreDifferentBaseObjects(x, BaseObjectHolder.Value) means "x is set". I want these sentinels renamed so that the intent is clear wherever they are used.

This page starts _contrato from ContractHolder.Value, and the load path never reassigns it. Adding a clause only happens when AreDifferentBaseObjects(this._contrato, BaseObjectHolder.Value) is true. The ClausuleEditor is created only when the new clause passes the same check. Both comparisons are really "is this a real object rather than the empty sentinel". The word "Holder" hides that, and so does the header comment, which describes matching "BaseObjectHolder.Value". I considered adding an IsSet-style helper instead. But AreDifferentBaseObjects is already used everywhere, and a rename keeps every call site's behaviour identical while making the meaning readable. So I'm renaming BaseObjectHolder to NoBaseObject and ContractHolder to NoContract, and updating the comments that name them.

The rename has to reach every use, not just this page. That includes the reference-player, team, club and nation loading, the continent collection, the kit preview, the stadium schedule, the training position view and the wage contribution checks. Other unclear helpers are getting clearer names at the same time: CinderHolder becomes BaseObjectIdReader, and KeyFrameHolder becomes TrainingPositionViewInitializer. The sentinel values themselves don't change, so no logic moves. A test should check that a page built without a contract still refuses to add a clause. It should also check that a real contract yields a clause with an editor attached. Beyond that, confirming that the project compiles with no leftover references to the old names is the main guard.